Right now, if the screenset that was last loaded has since been deleted, the unsaved-changes check does not say the layout has changed. It should report it as changed, so the user is prompted to save. It also must not leave a temporary screenset folder behind.

CheckScreensetChanged saves the current layout under a tick-based temporary name and compares its files with the folder of the last loaded set. The temporary folder is meant to be deleted on every way out. If the user deleted the last loaded set, there is nothing to compare against. That case should plainly mean "changed", because the layout no longer exists on disk. What the comparison does now against a missing folder still needs a look. It probably either throws or reports no difference.

The simplest fix is to check at the top whether the folder basePath/lastLoaded exists and return true if it does not. That happens before any temporary set is written, so there is nothing to clean up and no new path the cleanup has to cover. I'll also update the doc comment to state this. In the existing save/load test I'll delete "Survey" and then assert that CheckScreensetChanged returns true and that GetScreensetNames comes back empty. The empty list shows that no tick-named set was left behind.